When something is hit near an impact, the push it gets goes the wrong way or is far too strong. Also, when a near-dead enemy is hit, the same hurt sound plays every time. Hits should push objects away from the impact point, and the sounds should vary.

In the impact handler, `dir` starts as the object's position. It is then made relative by subtracting `center`, which is the impact position lowered by 0.5, and adding `Vector3.up`. `AddForce` then subtracts `center` a second time. That skews the force by the impact's world position, so the push depends on where in the level the hit happens. Passing `dir * 0.8f` straight to `AddForce` gives the intended outward-and-up push. The separate subtraction only ever belonged in one place.

In the `half == 0` branch, `Random.Range(1,2)` with int arguments excludes its upper bound, so it always returns 1 and `clips[2]` is never picked. Widening it to `(1,3)` gives both clips a chance. I still need to confirm that `clips` holds at least three entries, or this will index out of range. The Hero script has the same exclusive-bound mistake in its `enemyplaces` pick, and a hardcoded 8 that should be `deg.Length`, so I'll fix those alongside. A check should confirm the push points away from the impact at any world position, and that both clip 1 and clip 2 occur.